When I edit an existing stock-take order and add a row for an item that wasn't in the original count, saving adds the counted quantity on top of the current stock instead of setting stock to it. Stock of 5 counted as 3 ends up at 8 instead of 3. Re-saving a stock take should leave each item at its counted quantity.

When an edited stock take is saved, each detail line's adjustment is computed as the negative of GetOldStockCount for that item plus the new CheckCount. GetOldStockCount looks the item up in the old order's detail rows and returns the StockCount recorded there. If the item isn't found, it returns 0, so the whole CheckCount is added to the stock record as a delta. For an item first added during the edit, that means its stock gets the count added on top of what is already on hand.

For an item that wasn't in the old count, the right baseline is the current ACount of its stock record. I'll return that from GetOldStockCount, fetched via MyBllStockWare.GetModelUniteField, and fall back to 0 when no stock record exists. The adjustment then works out to count minus current stock, so stock lands exactly on the counted figure. I'm changing it inside the helper rather than at the call site so that the formula stays a single expression. The comment at the call site needs the same wording change.

A test should edit an order and add a new item. It should check that the edited-in item equals its count (5 on hand, counted 3, ends at 3) and that an item from the original count keeps its counted value (6).